On the admin title page, the list for a chosen year should show only the titles that belong to the manager who is logged in. Data from other managers or other years must not appear. The page should get this from the same year query the business layer uses elsewhere, not from a separately named variant.

Right now the page reads the manager from Session["mg"] and fills dsinfo by calling titleBLL.SelectTitleYear2 with ddlYear.SelectedValue and mg.MgId. The comment says that variant filters by year and manager id. I want that scoping to go through the main SelectTitleYear query, overloaded to take the manager as well, instead of a method whose name says nothing about how it differs. A bare "2" suffix makes it easy for a caller to pick the unscoped query by mistake. One of the other pages in this change is tightening what each manager can see and act on in the same spirit. I'm keeping the StrException alert path exactly as it is, so errors are still shown through JavaScriptStringEncode.

The business layer needs the overload. Any other callers of SelectTitleYear2 still need a look before that method goes away. The page casts Session["mg"] without a null check, so an expired session would fail before the query runs; that behaviour stays the same here. A test should use two managers with titles in the same year and check that each one sees only their own titles. It should also check that changing ddlYear changes the result.